Timestamps on Almetia objects, such as a board's modified time, need to serialize the same way on every machine, whatever the current culture is. A culture with a different calendar, like Thai with Buddhist years, must not change the year or format. The JSON should carry ISO 8601 UTC text with milliseconds and a trailing Z. Reading it back should give the same instant as a UTC DateTime. Interop with other clients depends on this.

The existing JsonModelTests check object shapes and references through AlmetiaJsonSerializer. Nothing checks how ModifiedTimestamp comes out in JSON or whether it survives a round trip under a non-default culture. The test suite needs a regression test that pins the wire format. Any place that formats a DateTime with the current culture would print a Buddhist-era year under th-TH. A culture-dependent parse would also disagree with the writer.

I'll switch CultureInfo.CurrentCulture to th-TH inside try/finally so the culture is always restored and other tests aren't affected. Then I'll serialize a Board through the IAlmetiaObject interface and assert the exact text "modifiedTimestamp":"2024-01-01T08:30:00.000Z", which also fixes the camelCase name and the millisecond precision. On deserialization I'll compare the value and its Kind together, because a Local or Unspecified result would quietly shift times. Only this test file changes. If it fails, I'll need to check the serializer's DateTime handling for invariant-culture formatting.